When the German soldier is looking out a window in the same scenario as the target position, he currently holsters his weapon as he leaves the state. In that situation he should keep it drawn. He should holster only when he is not in that situation. Today the behaviour is reversed.

The branch chooses how CAlemanScript leaves its current state. The condition is true when m_pBicho is in the same escenario as DescPos.pSector and CompruebaEstaMirandoPorVentana() returns true. The nearby comment says that when the scenarios differ, the weapon does have to be holstered. The code does the opposite. The true branch sets FL_ALS_NULO, so the default exit path holsters. The else branch sets FL_ALS_NO_ENFUNDA. So the two values are swapped relative to the stated intent.

The fix is to exchange the two assignments so the true branch passes FL_ALS_NO_ENFUNDA to AlSalirDelEstado and the else branch passes FL_ALS_NULO. I would rather not negate the condition. The swap keeps the condition matching the comment's wording, and both branches stay explicit. Other callers of AlSalirDelEstado may need a look for the same mix-up. A test should cover three cases: same scenario and at a window, where the weapon stays drawn; a different scenario; and not at a window. The last two should holster.